The address book view model has three related faults. Opening a group for editing clears the member list in a way the view never notices, so names from the previously viewed group can stay on screen when the new group is empty. Saving a group after removing every member sends nothing to the server, yet the saved message still appears and the old members remain. Address geocoding parses the returned coordinates with the current culture, so on machines using a comma decimal separator every lookup falls back to (0, 0). The geocoding request should also use https. All of these should behave correctly.

In Execute_ModifyGroup the background task calls GroupAddressNames.Clear() before loading the members. As the existing doc comment says, Clear() changes the bound list without raising any notification. When the server returns a non-empty result the list is replaced and the view refreshes. When the group is empty nothing else happens, so the view keeps showing stale names. I will assign a fresh empty List<string> to GroupAddressNames instead of clearing it. Going through the property setter probably raises the change notification, but I need to confirm that. I will also update the doc comment to describe the new behaviour.

In the save path, the guard `copyOfNames.Count > 0` skips the server call whenever the name list is empty. For an existing group that means a user who removes everyone saves nothing. I will widen the condition to `copyOfNames.Count > 0 || Cag != null`. An empty list for a group that does not exist yet still sends nothing, because creating an empty group is pointless. An existing group now goes through the update branch with an empty list. I still need to check that this branch really removes every current member when the list is empty and does not assume at least one name. The comment beside the condition will describe the new rule. A test should cover three cases: an existing group saved with no names ends up empty on the server, a new group with no names makes no call, and a modified group whose server result is empty shows an empty list in the view.

For geocoding, GetPointD returns strings that use a period as the decimal separator, and decimal.Parse(lat) reads them with the current culture. I will pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. The request URL will switch to the https scheme with the same path and query. A test should run the parse under a comma-separator culture such as de-DE and check that a value like "47.6" comes back as 47.6, not (0, 0).